Session objects currently receive the client address only through a setter method, so the raw address information for a session cannot be read back as a whole. Other session details such as user name, domain and client name are plain members that are assigned and read directly. I want the client address handled the same way: the session's client address member should hold the full address structure returned for the session, in every enumeration path. Callers can then inspect the address family and bytes themselves, and the session API becomes consistent.

GetSessionClientAddress calls WTSQuerySessionInformation with WTSClientAddress. When the call succeeds it copies the returned buffer into a managed wtsSession.WTS_CLIENTADDRESS with Marshal.PtrToStructure, then frees the buffer with WTSFreeMemory. When the call fails it returns a default structure and does not throw. The value is never stored as is. Each of the three enumeration routines passes it to SetClientAddress on the session object. Whatever that method does to the address, probably turning it into some derived form, the structure itself is not kept on the session in a way callers can use.

The need is simple. Every other field in those blocks is a direct assignment: sUserName, sUserDomain, sApplication and sClientName all take the result of GetSessionInfo. The client address is the one exception. If the session's client address member, sClientAdress, holds the structure directly, consumers can read it like any other field. The setter indirection also goes away, along with whatever it chose to keep or drop.

Keeping SetClientAddress and adding a getter next to it would also work. It would leave two ways to touch one piece of state, and the three call sites would still differ from their neighbours. Plain assignment matches the pattern already used around it. I am also giving the nested structure type a shorter name that no longer carries the WTS_ prefix, because it is now part of the session's public surface and not just an interop detail. The return type, the local, the default expression and the typeof in PtrToStructure all have to change together, or the marshalling will target the wrong type.

The edge cases come from the marshalling. On failure the caller gets default(...), so a session whose query failed will carry an all-zero address, probably with a zero address family. Consumers need to treat that as "unknown" and not as a real address. The existing comment warns that the structure must not keep pointers into the buffer, since the buffer is freed right after the copy. Now that the value lives on the session for as long as the session does, that matters more. I need to check that the renamed structure still declares its address bytes as a by-value fixed array and has no IntPtr or reference into native memory. The field layout must stay exactly as before, so the rename changes nothing at the native boundary.

Beyond this file, wtsSession needs the renamed structure and a client address member of that type that can be assigned. SetClientAddress should probably be removed, or at least no longer relied on. Anything else that used the old type name or the setter, or that read a derived address string from the session, still needs a look and will probably have to read the structure instead. The three call sites here cover the array-filling enumeration, the per-session path using hServer, and the path using serverHandle. All three must assign the same way so sessions look identical whichever route built them.

A test should pin down that a session produced by each of the three paths has its client address member equal to what GetSessionClientAddress returns for that session ID. It should also check that a failed query leaves an all-default structure without throwing. Ideally it checks that the stored value stays readable and unchanged after the native buffer has been freed, which confirms the structure holds copied data and no pointers.